The fries monitor service and its helpers hard-code the 15-minute planning period in many places, along with raw hex colour strings and magic numbers in settings attributes. Several names are misleading or misspelled: a variable called "ten minutes before close" actually holds 15 minutes, time values are called "span", and "curent" appears throughout. There are also redundant casts and throwaway temporaries. Please clean this up so that the period length, the colours and the settings limits each live in one named place, and the code reads correctly. Runtime behaviour must not change.

Today the service treats 15 minutes as the planning period in many separate spots. It is the divisor in the fries quantity formula (as the literal 15m), the offset when stepping from one interval to the next in the guest-plan cells, the amount subtracted from the last interval's EndTime in GetLastActiveIntervalTime, and the margin before closing time. The DateTime extensions repeat the same number when they snap a time to its interval start and when they move to the previous or next interval. Cell colours are inline hex strings such as "#FFFFFF", "#0000FF", "#00FF00", "#FFFF00" and "#FF0000". The settings model passes bare 4 and 2 to IntMaxValue and StringMaxLength.

This matters because nothing ties these places together. If the period ever changes, someone has to hunt down every 15, and missing one would quietly misalign the intervals. The names also mislead. tenMinuteBeforeClosedTime subtracts 15 minutes, not ten. Parameters called currentTimeSpan are actually DateTime values. curentSpan is the formatted period string returned by ToIikoDnTimeString. A local named componentDefinitionStateId holds a component definition, not a state id. So my plan is to use Constants.PeriodIntervalInMinutes from the Common namespace for every period reference, BackgroundColors for the colour strings, and Constants.DefaultSettingsValues for the attribute limits. A constant can appear in an attribute argument where a config value could not, so constants are the right choice over reading these from settings. I will add the using directives this needs.

Along the way I will rename things to say what they hold: currentTime for the DateTime, currentPeriod for the formatted period string, currentPlans, wsComponent, lastIntervalStartTime, and current in ResetFader. I will drop the explicit (decimal) casts on StorageTimeMinutes, MaxInTray, MinInTray, on the GetPreparedPlan result, and on the RoundToNearestIntHalfUp results. This probably holds because those values already convert implicitly to decimal; the compiler will confirm it, and if any source is a double the cast has to stay. I will also return directly instead of going through a temporary in BuildView, GetLastActiveIntervalTime and the percent calculation, and pass the serialized string straight to the logger in SerializeWithLog.

The arithmetic needs one careful check. The fries formula used to divide by the decimal literal 15m. With the constant the divisor may be an integer, but the left side (AdjustedQuantity times StorageTimeMinutes) is decimal, so the division stays in decimal and nothing is truncated. In the extensions, (Minute / constant) * constant relies on integer division to floor to the interval start. That only keeps working if the constant is integral, so I need to confirm its type. AddMinutes(+15) becoming AddMinutes(constant) and AddMinutes(-15) becoming AddMinutes(-constant) are equivalent either way.

The constants must hold exactly the current values. The period must be 15. Each colour must match its old hex: white for text and background, blue for the upcoming-interval background, black text, green and yellow and red for the previous-interval states. The attribute limits must be 4, 4, 4 and 2, or validation behaviour changes. The colour comment on the green background still applies and stays. The log messages keep their wording, including "Данные с iikoWeb не доступны." and the "Not found period" warning.

Tests should pin down that nothing observable moves. ToStartInterval and ToStartIntervalString should floor minutes such as 14, 15 and 59 to the right boundary. GetPrevInterval and GetNextInterval should shift by exactly one period. The interval cells should keep producing "HH:mm - HH:mm" labels with the same colours. GetPrevIntervalBackgroundColor should return the same colour at, just above and just below the threshold, and when the percent is null. The closing check should still turn true at exactly one period before the close time, including a close time after midnight. A fries level calculation with known inputs should give the same MinVal and MaxVal as before.